Float columns in several table-row parsers each handle invariant-culture parsing themselves, so it is repeated across files and easy to miss in a new parser. Decimal table values should read the same on every device, with the culture rule applied once where tables are read.

Today each float column, such as _dailyDonationResetTime, the matching-condition lists and the booster and speech-bubble timings, calls Convert.ToSingle with CultureInfo.InvariantCulture passed explicitly. The int columns use Convert.ToInt32 with no provider. The comments also claim that Convert.ToSingle itself is invariant, which is only true because of that extra argument. My understanding is that the table loading in TableSingleton runs under the invariant culture, so these per-call providers are redundant. I still need to confirm that, because it is what makes the change correct.

I am dropping the provider from every parser rather than keeping it at each call. Without it, Convert.ToSingle uses the current thread culture. Correctness then depends on all row parsing running on the thread and inside the window where TableSingleton has set the invariant culture, and on that culture being restored afterwards. I have to check for any parse that happens later or on another thread. The "-1" skip checks stay as they are. The now-unused System.Globalization imports go, and the comments should say where the culture actually comes from. A test should set a comma-decimal culture such as de-DE, load a row containing "0.5", and check that the result is 0.5f.